The UI test helper that answers an open dialog can only pick a form by its runtime type name. New data-source tests need to answer a plain wizard dialog that has no distinct type, only a title. The helper should let a caller choose the target form by any property, such as its caption.

Today `Ui.Answer<T>` runs a timer that takes the first visible open form of type T. Its optional `typeName` string narrows the choice by comparing `f.GetType().Name`. That works for the message box and page-setup cases, which match on "MessageBoxForm" and "DialogForm". It fails for the wizard dialogs the new data-source tests have to answer. Those dialogs are probably plain `Form` instances, so the type name cannot tell them apart, and only their `Text` title can.

I could add a second optional `title` string parameter. Each new way of matching would then mean another parameter. Instead I'll replace the string with a `Func<T, bool>` predicate. When it is null, any visible form of type T still matches.

The message-box helper in this file and the page-setup answer elsewhere must switch to passing a lambda on the type name. Tests should show that a wizard is found by its title, and that the message box and page setup are still picked correctly.